Calls that build item DTOs and look up item counts wrap the special item IDs and behaviour reasons in explicit (int) casts, for example (int)DYSpecialItemIdConstVal.Diamond. At least one call site already passes DYSpecialItemIdConstVal.Diamond with no cast, so the style is inconsistent and the casts suggest a type mismatch that may not exist. I want these redundant casts gone from the month-card reward code and the other places that use these constants. The goal is one consistent, readable way of passing item IDs and reasons, with no change to which items, amounts or reasons are granted or charged.

In the month-card code, claiming the daily reward or buying a card creates DYItemDTO objects through GetItemDto or CreateItemDto. Each call passes (int)DYSpecialItemIdConstVal.Diamond or (int)DYSpecialItemIdConstVal.GOLD as the item ID, then an amount from the config row or from GetMonthCardHoldHangRewards and GetMonthCardHoldPassRewards, then a literal reason number: 29, 30, 31 or 32. The building, campsite and diamond-exchange code follows the same pattern. In the building and campsite code the behaviour reason is also cast, as in (int)DYBehaviorTypeConstVal.CampsiteAD, and GetItemCount is called with a cast item ID.

The casts look pointless. The building speed-up path already calls GetItemDto with DYSpecialItemIdConstVal.Diamond and no cast, and that compiles. So the constant is probably already an int, or converts to one without a cast, and the other call sites are just a leftover habit. The casts add noise. Worse, they hint to readers that these are enum values needing conversion, which makes the code harder to trust and to search.

I am removing the casts at the call sites and leaving the factory methods and the constant declarations alone. I could add overloads of GetItemDto, CreateItemDto and GetItemCount that take a dedicated type. But that would make the API larger for no behaviour gain, and it conflicts with the uncast call that already works. Before I touch the other files, I still need to confirm how DYSpecialItemIdConstVal and DYBehaviorTypeConstVal are declared. If either one is a real enum in some build, dropping the cast would fail to compile or pick a different overload. In that case the declaration needs a look first. In this file I am leaving the literal reason numbers 29 to 32 as they are, because they were never cast. Replacing them with named constants is a separate clean-up.

Behaviour around the casts has to stay exactly the same. The privilege loop steps through item.privilege two at a time and reads only the ids at even indexes. In the super-card branch, a comment says ResetTotalHangTime and ResetTotalPassTime must run after the gold reward is computed, because those rewards read TotalHangTime and TotalPassTime. The common-card branch also resets right after adding its gold. I am touching only the arguments, so the ordering is preserved in both branches. The daily-claim paths still set SuperMonthCardDailyTime or CommonMonthCardDailyTime before they grant the reward and open CommonGetItemUI with 2006.

Other files need the same treatment for consistency. The campsite building upgrade UI compares itemId == (int)DYSpecialItemIdConstVal.GOLD when it shows the goldB price for a gold shortfall. The campsite data manager handles ad rewards and building level-up costs, and it still parses item IDs with EZMath.IDDoubleToInt. The diamond exchange still truncates the result of GetItemCount to int. I should search the whole project for any remaining "(int)DYSpecialItemIdConstVal" or "(int)DYBehaviorTypeConstVal" so the style does not stay half-converted.

There is no new logic here, so the test is mostly that the project compiles and no call now resolves to a different overload. A focused check should confirm that each claim or purchase path still grants Diamond or GOLD with the same amount and the same reason number. For example, a super-card purchase should still record reason 30 and a common daily claim should still record 31. The campsite paths should also still report CampsiteBuildingDiamondLvUp, CampsiteAD and CampsiteBuildingLvlUp as their reasons, and the gold-shortfall display should still take the GOLD branch.